A user who logged out earlier and then logs in again while the server is unreachable gets into the main menu offline, but the app does not treat them as the logged-in user. The drawer header should show their name, and the stored user should become the logged-in one, so offline work is attributed correctly.

In the login helper, when the stored credentials match and LoginNonAsync returns null because the server can't be reached, the code returns LoginOkOffline at once. The online path sets user.LoggedIn and updates the stored user. The offline path does neither, and it leaves userVars.serverUserId and serverComapanyId unset. A user whose record was marked inactive at logout therefore reaches MainMenuActivity with no active user behind it. The name in the drawer and anything that calls UserData.GetLoggedInUser then have nothing to work with. My fix is for the offline branch to call UserData.UpdateUsers(user, user) and copy the server user and company ids into userVars before returning. I probably still need to check whether UpdateUsers marks the record active, or whether IsActive has to be set explicitly.

The test logs in, flips user 101's IsActive to false, and checks that a relaunch lands on LoginActivity. It then makes the server unreachable and logs in again. It pins down three things: the screen is MainMenuActivity, the menu header reads "Ola Nordmann", and GetLoggedInUser().ServerUserId is 101.